Tidy up a few small readability problems in the GUiManager code that fills the chest screen. The rareness percentage variable is named as if it held a float, but it is an integer, which misleads anyone reading the thresholds. The mission text goes through a pointless temporary, and the life-time message has stray parentheses. Nothing the player sees should change: same messages, same rareness thresholds. The aim is only that the code reads honestly.

In the chest-opening branch, `percentFloat` is declared as an `int` holding `100 / (int) rareness`. That is integer division, so the value is truncated. The name suggests fractional precision the code never had, and the `< 5`, `<= 10`, `<= 20` and `<= 50` checks read as if they compared floats. I'm renaming it to `percent` and dropping the redundant outer parentheses. The arithmetic stays exactly the same. I'm deliberately not switching to float division, even though the old name hints at it. That would move results that sit near a boundary into a different message tier, which is a behaviour change and not a cleanup. The divide-by-zero risk when rareness casts to zero is there before and after, and I'm not touching it here.

The other two edits are mechanical. In the mission-complete branch, `missionTxt` is assigned once and used once, so I assign `GetMissionMessageString(GameManager.instance.lastMission)` straight to `chestCompleteTxt.text`. In the `MissionType.LifeTime` message, the parentheses around `mission.value` do nothing in string concatenation, so they go. The output string is unchanged. Since `percentFloat` is a local, nothing outside the method refers to it, and no other files need to change. A test, if one exists, should pin down that each rareness value still produces the same message and that the life-time text is byte-for-byte identical.